The BB SISPAG CNAB 240 line builder writes the tax-complement field that follows the two-character tribute identifier at 48 columns. The bank's layout needs 50. Because the field is short, every field after it lands in the wrong column, and the bank may reject the line. The field should be emitted at the width the layout requires.

Right now the builder pads `myInfo_Complementar_3_Complemento_Tributo` to 48 characters. It is right-padded with spaces and comes right after the 2-character `myInfo_Complementar_3_Identificacao_Tributo`. After it come the 2-character `myReservado` and the 10-character `myOcorrencias`. Two columns are missing, so those trailing fields start two positions early and the record comes out two characters short. The width has to become 50. The comment above the call also says 48, so I'll correct it too so it agrees with the code.

Changing the width is better than padding `myReservado` to make up the difference. The missing columns belong to the complement, where a segment W1 fragment is carried as text. Adding them elsewhere would shift where the bank expects that content. Values already 50 characters long no longer lose their last two characters, and longer values are probably still cut by `Pegar_Texto_Largura_Fixa`. The parsing side, if any, should be checked for the same 48. A test should check the total line length and that `myOcorrencias` starts at the expected column.